The profile test that kills a Beowolf and checks the first-kill achievement sends the "Die" RPC with an empty hit-info name. A real kill always names a hit info, so the test does not go through the real kill path, and the kill and achievement outcome it checks may not reflect real play. The test should kill the enemy with a real, registered hit info. When the achievement title message appears, the test output should also show what it displays and where it sits.

Right now the test spawns a Beowolf, waits three frames and calls the "Die" RPC with ruby's viewID and string.Empty as the hit-info name. It then logs the state, the Stat_Enemy_Kills_Total count, whether `first` is unlocked, and the printed screen. An empty name probably finds no HitInfo, so the kill may be handled differently from a real one. My fix is to register the "Melee" HitInfo asset into TestWorld.Database.HitInfo just before the kill and pass "Melee" as the name. Registering only that one asset keeps the test small compared with loading the whole HitInfo table. I still need to check that SetData replaces the data and that no other test depends on an empty HitInfo set.

For diagnosis, I also log every TitleMessage after the kill: its name, its Title text, its parent's name, and every child UnityEngine.UI.Text as name=text. That shows whether the achievement popup appears and what it says before the six-second run and the profile JSON dump. The check to pin down is that the kill counts toward the stat and unlocks the achievement.